When a bump hits the shakeable object while it is shaking, the shake never finishes. The object stays flagged as shaking and is left away from its resting spot. A hit should end any shake in progress, leaving the object settled back at its base position.

HitBump starts by calling LeanTween.cancel on the game object, and that also cancels a running shake tween along with its completion callback. The code that would clear shouldShake never runs, so shakeForce and outputMovement keep their values. The old comment assumed the bounce was enough because it ends at the base Y. That only undoes the Y offset, though. Any X or Z shake offset stays, and the shake state itself is never reset. So in HitBump, right after the cancel, I'll clear shouldShake, shakeForce and outputMovement and snap transform.position to _basePosition, then run the bounce. I prefer this to keeping the shake's completion alive, because cancel is still needed so the old bounce tweens stop.

In the test, I'll play, press S to start a shake, shoot, take a hit, and wait long enough for the bounce to settle. Then I'll assert that shouldShake is false and the position is exactly Vector3.zero. That assumes the base position is the origin, which I still need to confirm in the scene.